The scene builder behind the test host leaves out parts that many game scripts expect, so whole areas of the game cannot be driven through it. The Top 100, special rank and tower boxes have no working leaderboards. Pet, shop and league sprites have no animation states to switch between. The provision popup's buttons do nothing. Play lacks shot effects, damage text, the missile and skill-shot objects, and a body on enemies for shots to hit. There is no UI camera, and the SendGCM scene cannot be built. Each scene should come up complete enough for the social, shop, server and play tests to run.

Right now the builder sets up the persistent objects and the prefabs, then the named scene's roots. Many prefabs are authored only partly. Popup_ComposePet, Popup_Pets and the other pet screens get bare PetSlot children. The equipment popups get list items but no frames for their PS_Image. MessageBox_SpecialRank gets its radio buttons and nothing else. Popup_Top100, MessageBox_Tower, RankUserInfo, FriendInfoInTotal, Popup_GetPet, LIC_PostBox and the hit particles are not authored at all. No scene gets a camera for EZ GUI. The switch has no case for "SendGCM". The game code probably reads or animates these objects as soon as a popup opens, so the first touch fails.

Leaderboards are the biggest gap. The social tests open Popup_NewTop100 and read rows of RankUserInfo under leaderboardCurrent and leaderboardLastWeek. They also read Lbl_MyRank and click Click_BtnLoadLeaderBaord on the current board. So each CustomLeaderBoardUI has to be found by name and given its LeaderBoardType. It also needs its auto-download flag: the current board and the tower load on opening, while last week's and the special board do not. I'll set OnRenewMyScore on every board, and its PS_Arrow needs its five states. I'll write one small Board helper for this rather than repeating it in four places. The same applies to pets. The class, skill and condition sprites appear in PetSlot and in Popup_PetInfo. Their counts come from CountOfPetClasses, from SkillType.Sleep plus one, and from PET_CONDITION_COUNT. A PetSprites helper and a PetSlots wrapper around Children keep those counts in one place.

I considered adding missing pieces to each game script's own setup, but the builder is where the inspector wiring lives, so it belongs here. The provision popup works the same way. Its toggles and OK button send through scriptWithMethodToInvoke and methodToInvoke, and that link is inspector data. I'll point Btn_OK at Click_BtnOK and both toggles at ClickToggleBtn. The main menu and title backgrounds get ResizeToScreenSize with IsCube, ResizeWidth and ResizeHeight set, so they fill the screen that SetCamera fits.

For play, the shots need effects to spawn. The particle prefabs get an AutoDestroy with a DieTime of 2 seconds, a ParticleSystem and SetParticle. The damage text gets a LookAtCamera. Text_ShotBack, Text_ShotEgg and Text_ShotMilk each get a single PS_Image. Pet models get a PetAnimation component, and the character head gets BeOrthoToonShader. Enemies need a Body child holding a TargetCollider, tagged "TargetCollider", with a unit SphereCollider raised by one unit. That child is probably what AIEnemy.ConnectWithCollider looks for. Play also needs Weapon_Missile and Skill_Shot roots.

The hunters currently stand at a height of 1.5 and look level along the field. I'll raise them to 6.3 and tilt them 15 degrees down toward the middle, so aiming from the stand sees the ground. That may shift any play test that depends on exact hit positions, and I still need to check those.

Edge cases: Board assumes every name it is given exists and has a PS_Arrow. The count of 4 for RankUserInfo's PS_BG and 3 for its PS_RankIcon must match what the script indexes, and I need to confirm both. The UI camera is created before every scene, so a scene that already has its own camera should be checked for duplicates. Tests should pin down several things. The Top 100 should show the server's rows in order, with my rank, and give last week's reward once. A second renew within the wait should be refused. A shop item bought from the scroll list should update the gold label. The SendGCM scene should build without errors.